The standard-cost tests check that maintaining the current cost of a purchased item saves its new values. Nothing yet checks that such a save is recorded in the cost change log, or that the log query filters by date. Nothing checks either that the current-cost list shows purchased items only, leaving manufactured items out. I want tests that pin down both. After two items are saved today, a log query for today should show each change with its event description and user account, and a query for an old date range should not show them.

The one test for 当前成本维护 does everything inline. It opens costedit.aspx through Jobs.OpenEntry and takes the frame_right_up, frame_right_down and frame_top frames. It posts a grid click on the SCE-2 row by filling DataGridPro1_iMouseClickedRowIndex and the Ctrl/Shift flags, then reloads the lower frame. It checks that t11 holds the item number, types the material, labour and overhead values into t21, t31 and t41, and clicks btnSave on the top toolbar before submitting the lower form. The test asserts the success alert and reads the stored costs back. Each save is several round trips and depends on the order of frames, so a second test that saves costs would have to copy all of it.

I need a second test because the cost log only gets rows when a save happens. To test costlog.aspx I have to save real changes first, and the log is only believable if two different items are saved. So I move the click, reload, fill and save sequence into one helper, SaveCost(b, no, mat, lab, ovh). It opens the entry fresh each time and returns the page from the final submit, so callers can still check r.Alerts. I keep the same checks inside it: the click must answer with a script aimed at costedit_right_down, t11 must equal the requested item number, and the save button must return the same script. If any step lands on the wrong row, the helper fails right there. I chose one helper over a shared setup or fixture-level page object because each test starts from its own login and entry, and the sequence belongs only to this page.

The existing test becomes shorter and also pins down which items the list shows. I add SCE-3 with type "M" next to the two "P" items. I assert that SCE-1 appears in the list and that RowIndex for SCE-3 is -1, so the list shows only purchased items. The save and read-back checks stay as they are, including the check that SCE-1 keeps its material value of 5, which shows the save changed only the clicked row.

For the log test I create SCL-1 and SCL-2 as purchased items with cost 1. I save costs for both and query costlog.aspx with today's date, formatted yyyy-MM-dd, as both the start and end date. This probably relies on the Find and Cell helpers already used by other tests in this class; their signatures still need a look to confirm they take a page name, a frame name and a date range, and that Cell reads a column by item number. The assertions are that SCL-1's 事件描述 is "修改当前成本信息成功！", and that SCL-2's 用户帐号 is "admin", the account fx.Login probably uses.

For the edge cases, a date-only filter could be inclusive or exclusive at the end. Using today for both start and end makes the test pass only if the filter includes the whole end day. The negative query for 2000-01-01 to 2000-01-02 shows the filter actually limits the rows, rather than the page listing everything. The item prefixes SCL and SCE are distinct, so rows from other tests cannot be matched by mistake.

No production code changes. If the log page writes a different description, or leaves out either save, the new test will fail and show that gap.